The UI tests for the socket form each check the connected and disconnected button states with their own hand-picked assertions, and they disagree. After a successful connect, CommandRemOffBt is never checked. After a failed connect, only the open and close buttons are checked. The startup test never looks at CommandRatedBt. I want every test that expects the form to be connected or disconnected to verify the same full set of controls, so that a wrongly enabled or disabled control cannot slip through.

Each test currently lists its own assertions. The successful-connect test checks CommandDevCloseBt, groupBoxOutput, groupBoxSend and CommandRatedBt as enabled and CommandDevOpenBt as disabled. The refused-connect test checks only the open and close buttons. The close test checks the open/close pair and the two group boxes. The startup test in the other test file checks the open/close pair, the group boxes and CommandRemOffBt. The real rule is simple: when connected, open is off and everything else in that set is on, and the reverse when not connected. None of the four tests checks all six controls.

I'll add one static helper, AssertConnected(form, connected), next to Find in the shared test code. It asserts that CommandDevOpenBt equals !connected, and that the close button, both group boxes, CommandRatedBt and CommandRemOffBt equal connected. Each of these tests then calls it once. A helper keeps the rule in one place. Copying the missing lines into each test would just let them drift apart again. The startup test keeps its separate checks on CommandSaveBt and CommandClearBt, because those stay usable in both states and don't belong in the helper. The label text check for a connect error stays in its test. The stricter checks may expose a real mismatch, for example CommandRatedBt or CommandRemOffBt not being re-disabled on close or after a refused connect. If that happens, the form needs fixing, not the test.